The docs-writing routine stores the program's base directory in a local variable that is used only once, in the very next statement. This adds noise for no gain. The code should use the base directory where it is needed. The folder it writes to must stay exactly the same.

Right now the method builds a temporary settings object for its own file, then enters a try block. There it reads `AppDomain.CurrentDomain.BaseDirectory` into `fullPath` and passes that to `Path.Combine`. The combined path is the program folder plus either "docs" (when `folder` is blank or whitespace) or the given folder, unless that folder is absolute. The finally block deletes the own file if it exists. The local `fullPath` does nothing except hold a value that is used once, so I'm putting the property read straight into the `Path.Combine` call. This matches the small cleanups going in elsewhere, such as dropping single-use locals and discarding unused out parameters.

The property is read once either way, so behavior does not change. An empty folder still becomes "docs". `Path.Combine` still keeps a relative folder under the program's folder and uses an absolute one as it is, so the existing comment stays accurate and can stay where it is. A test could pin down that "", " ", a relative name and an absolute path each resolve to the same target directory as before, and that the own file is removed afterwards.